The host's command handling and state dump do needless repeat work. For "button" commands the button name is rebuilt separately for press and for release, and the GUI texture dump looks up each object's GUITexture once to filter and again to print. This should be tidied up without changing any input handling or printed output.

Right now the "button" case joins `word[1..^1]` into a name in both branches, once for `Input.buttons.Add` and once for `Remove`. I'll compute it once into a local and use it in both. Since every case of a C# switch shares one scope, I need to check that no other case already declares `button`. In the dump, the loop walks `Engine.objects`, tests `o.GetComponent<GUITexture>() is GUITexture t && t.enabled`, then calls `GetComponent` again in the body for `pixelInset`. I'll select the component for active objects, keep only non-null, enabled ones, and loop over the textures themselves. That way each object has one lookup and the body reads straight from the texture.

The printed name now comes from `texture.name` rather than `o.name`. I still need to confirm that a component's `name` in this engine returns its owning GameObject's name, or the output would change. The null check does the same job as the old type pattern. A test should pin down that button press and release still add and remove the same joined name, including names with spaces. It should also check that the guitexture lines print with the same names and insets, and that disabled or inactive textures stay out of the output.